The in-place text editing code and the synchronization setup in the MedicalViewer control are harder to read than they need to be. One private flag is named like a public property. A local is named like a field. Several values are parked in throwaway locals before being assigned. Type checks use an "as … != null" form where only the type matters. I want this section tidied to match the file's own naming conventions and plain C# idioms, with no change in behavior, so the annotation text editor is easier to follow and maintain.

The class keeps a boolean named EditText next to fields like _annotationPrecedency and _keepDrawingAnnotation. The flag is set to true once the TextBox for an annotation's text has been built, focused and had its text selected. It returns to false at the end of RemoveText, which runs when the box loses focus. Its PascalCase name reads like a property or method, which is misleading. I'll rename it _editingText and update the comment that explains its lifetime. Every other read of the flag in the class needs the same rename. I still need to search the whole file for those uses, since only a few sites are in front of me.

In the editing routine, the local holding the inflated bounds is called _rect. A leading underscore marks fields elsewhere in the class, so I'll call it boxRect. The Location and Size of that rectangle are copied into locals loc and size and then assigned. The foreground color is likewise built into a color local first. None of those locals is used again, so I'll assign them straight to textBox. The Inflate(12, 12) call and its comment about the 24-pixel growth stay as they are. So does the FromName conversion of the brush's color string.

Two type checks, "currentCell.Parent as MedicalViewer != null" and "control as TextBox != null", only test the type. The first is followed by an explicit cast. The second by a cast of control.Tag, not of control. The is operator says the same thing directly. I'm not switching to pattern variables like "is MedicalViewer viewer". viewer already exists as a variable in that method, and the goal here is readability, not restructuring.

InitSynchronization creates a MedicalViewerSynchronization into a temporary and then copies it to _synchronization. Assigning directly is equivalent. InitActionsCollection is still called on the field right after.

Semantics have to stay identical. "x is T" and "x as T != null" agree for null and non-null values alike, and the removed locals had no side effects. No test should see a difference. To check, I'd edit a text annotation and confirm the box appears 12 pixels larger on each side than the text bounds, with the right font and color. Blurring the box should run RemoveText and clear the editing flag. Anything that consults the flag while editing should still see it set.